The group budget (souhrnný rozpočet, 030) opens the SR catalogue picker and sets it to show the investors' view. It refers to the enum value `zsr`, which today neither exists nor resolves from this namespace, so the module does not build. The picker should open in that investor view.

In the group-budget code, `frmCisSR` is created, its grid is made checkable, and `pgsCisSR1.ZobrazeniInvDod` is set to `SR.enumZobrazeniInvDod.zsr`. Two things are wrong with that. First, `enumZobrazeniInvDod` in `AspeClient.modulCiselniky.KV_SR.SR` has only `Dod`, `Inv`, `InvPotr` and the alias `InvDodavka`, so there is no `zsr` to find. Second, from `AspeClient.modulSouhrnyRozpocet` a bare `SR.` prefix probably does not resolve to that namespace.

I add `zsr` to the enum as an alias of `Inv`, along with `Investicni` and `pouzePodnebeInvestory`. Aliases mean the picker's existing `Inv` handling covers this case with no new branch. The same aliases are probably referenced elsewhere. At the call site I write the fully qualified name so nothing depends on how `SR` resolves. One caveat: because the aliases share a numeric value, `ToString()` returns one name for all of them, so any code that compares enum names as strings needs a check. A test should confirm that the page opens with `ZobrazeniInvDod == Inv`.